When this dialog opens for a device, the stored username and password in the references table should be cleared for that device. Today the clearing runs before the dialog knows which device it is working on, so the device's stored credentials are probably left in place.

The constructor sets the start position, calls InitializeComponent, creates conpackUtilities, and then immediately calls RemoveIedUserPassword with iedNso, _tableName, _userNameProp and _passwdProp. But iedNso is only assigned later, in the method that receives nso, creates the CommunicationHelper and sets iedNso = nso. So at construction time the field is probably still unset, and the removal targets nothing useful or the wrong object. I will move the call into that method, right after iedNso is assigned. conpackUtilities already exists by then because the constructor creates it. I could instead pass the nso into the constructor, but that changes how every caller builds the dialog. Keeping the device binding in the one method that already receives it is the smaller change. A side effect is that a dialog instance used for more than one device clears the credentials for each device.

The CommunicationServiceLib using appears unused, so I can drop it. Elsewhere, CommunicationHelper is now constructed with the nso and other stale usings are cleaned up, so those callers still need a look to confirm they build. A test should check two things: the user and password properties in _tableName are cleared for the nso passed to this method, and constructing the dialog alone changes nothing.